Two error paths in the member accessors misbehave. Several array setters have a branch that clears a member by storing a zero pointer. When that branch runs with no array and the native store fails, building the error message itself crashes with a null reference error, so the real failure is hidden. The DateTime getter is worse: a failed read is silently turned into a default DateTime. Callers cannot tell that value from a real one. Both cases should report the failure the way every other accessor does, with an ArgumentException naming the member and type.

Each array setter (DateTime[], float[], double[], byte[], ushort[], uint[], sbyte[], short[], int[]) has a branch that sets its pointer (_time or ptr) to IntPtr.Zero and passes it to Externs.SetData with a size of 0. That clears the member. If SetData returns false, the setter throws an ArgumentException whose text ends with value.GetType().ToString(). The branch condition needs a look, but the zero pointer and zero size suggest it handles a missing array, most likely a null value. In that case value.GetType() throws a NullReferenceException while the message is being built. The caller then gets the wrong exception type and loses the member index, which is the main clue to what went wrong.

The fix is to name the type statically in each setter with typeof(DateTime[]), typeof(float[]), and so on. Each setter takes a fixed array type, so for a non-null argument typeof gives the same string that value.GetType() gave. The message stays the same where it used to work, and it can now also be built when value is null. I considered guarding with a null-conditional or a fallback string. That would keep a runtime lookup whose answer is already known when the setter is compiled, so the plain typeof is simpler. I need to make this same edit in every one of these setters. Missing one leaves the same crash in that type.

get_DateTime is the other problem. It calls Externs.GetData into a fresh MOIB_TIME and ignores the boolean result. Its own comment says this differs from the other getters: on failure the zeroed struct goes through ToDateTime, whose check for all-zero fields yields a default DateTime. So a missing or unreadable member looks exactly like a member that holds the default date. I want it to behave like its siblings. If GetData returns false, it throws an ArgumentException with the same "error retrieving member" wording, naming the member index and time.GetType(). Since time is a local struct, that call cannot hit a null, and the name it reports is the MOIB_TIME struct type, not DateTime. That is acceptable because it describes what was actually read. I will rewrite the comment so it no longer describes the old behaviour.

This is a behaviour change for anyone who relied on getting a default DateTime back on failure. I still need to check the callers of get_DateTime, and the generic member indexer if it routes through it, for code that compares against default(DateTime) to detect "not set". Those places would now need to catch the exception or check beforehand. The zero-field check inside ToDateTime stays, because a successful read can still return an all-zero time.

Other accessor code is being reworked alongside this, including the bit setter moving to 64-bit arithmetic. That is separate from the error paths here, and I am not touching it in this file.

Tests should cover three things. First, a null array passed to each setter, with SetData failing, must produce an ArgumentException rather than a NullReferenceException, and its message must contain the member index and the array type name. Second, a non-null array that fails must produce the same message text as before. Third, a failing GetData in get_DateTime must throw an ArgumentException, while a successful read of an all-zero time must still return the default DateTime. These tests probably need a fake or stub for Externs, or a member index known to fail.